When csCamera has auto-shake enabled, the first shake on enable ends at a zero displacement instead of the camera's real resting offset from its attach target. The camera jumps to the wrong spot after that first shake. It should return to its true resting position every time.

Right now the resting displacement, _initialAttachPosition, is captured from _attach.transform.position in Start. OnEnable calls StartShake whenever _autoShake is set. Unity runs OnEnable before Start, so the first automatic shake starts while the saved displacement still holds its zero default, and the shake returns the camera there. The existing comment in OnEnable admits this ordering problem. The simplest fix is to do the capture in Awake, which runs before OnEnable. I'd rather not delay the shake or add a "captured yet" check inside StartShake, because that only adds state to work around the order. Moving the capture needs nothing else as long as Start does no other work, and the _attach/transform null guard stays as it is.

Awake fires once while OnEnable fires on every re-enable, so the captured value is the rest position from the first activation. That matches how Start behaved before. One thing to check is whether Awake is also declared higher up in csComponent, because then this method could hide that base implementation. I'll update the OnEnable comment too. A test should enable a camera with _autoShake on and confirm that the first shake ends at the attach object's original position and not at the origin.